The game's five rune elements are being re-themed: Fire becomes Dragon, Water becomes Devil, Earth becomes Machine, Wind becomes Elemental, and Thunder becomes Aqua. The skill classes for the 4300 series still refer to runes by the old element names in their code and doc comments, so they no longer match the new theme and will not line up with the rest of the project. Every 4300 skill should behave exactly as it does now, but under the new element names, consistent with the 2300, 3300 and 4200 skill families.

In this file each 4300-series skill hardcodes its element. Skill_4303, 4304, 4309, 4312 and 4314 are all fixed to SkillData.RuneType.WIND, through GetRuneType, IncreaseRuneType, byRuneType or RemoveRuneType. Skill_4313 sets THUNDER before the base debuff runs. Skill_4317 shields with EARTH. Skill_4316 sets byRuneType to WIND and marks the opponent immune unless its HenchType matches. Skill_4318 calls PuzzleManager.ChangeRuneType with THUNDER, WIND and a count argument of 1. The doc comments repeat the same element names.

The problem is the rename itself. The elements are being re-themed across the project, and the sibling skill files are moving to the new names using the same mapping: WIND to ELEMENTAL, THUNDER to AQUA, EARTH to MACHINE, FIRE to DRAGON and WATER to DEVIL. If the old member names are gone from the RuneType enum, this file stops compiling. Even if they are not, leaving it as it is would make the 4300 skills the one place that still speaks the old vocabulary. The enum definition itself probably changes in another file, and I still need to confirm the final member names there.

I will do a straight one-to-one substitution and keep each skill's relationships intact. Keeping obsolete aliases on the enum would avoid touching these classes, but it would leave two names for every element and invite drift, so I won't do that. I also won't remap the skills to different elements, because the aim is a renaming, not a balance change. The 4300 set has to stay parallel to the 4200 set: both of them use ELEMENTAL as the main element and AQUA for the 4x13 debuff, with the 4300 change touching 4303 through 4318. So 4317's shield becomes MACHINE, and 4318 converts AQUA to ELEMENTAL with the same count argument of 1.

Several call sites cast the element to int: GetRuneType in 4304, IncreaseRuneType, RemoveRuneType, and the ChangeRuneType arguments. Behaviour is unchanged only if each new name keeps the ordinal of the old one, for example ELEMENTAL taking WIND's value. I need to check the enum for that, and also anything that stores or serialises rune ints, such as board state, skill data tables or saves. Skill_4316 compares HenchType with byRuneType, so HenchType has to share the same enum and ordering. Otherwise an ELEMENTAL opponent would wrongly count as immune. The (int) truncation of Factor in 4316 is not affected by this work.

The doc comments need the same rename so they stay truthful, including the article change from "a WIND opponent" to "an ELEMENTAL opponent". Beyond this file, the other skill families (2300, 3300, 4200 and probably more) are being renamed in step. Other places still need a look for old element names, such as data tables, UI sprites or labels keyed on names, and localisation text.

Tests should pin down several things. Each of 4303, 4304, 4309 and 4314 should report ELEMENTAL. The rune values 4312, 4313 and 4317 read in their base ApplySkill should be ELEMENTAL, AQUA and MACHINE. Skill_4316 should be non-immune against an ELEMENTAL opponent and immune against every other HenchType. Skill_4318 should pass AQUA, ELEMENTAL and 1 to ChangeRuneType. A check that the integer value of each renamed member equals the old one would show that existing boards and data are unaffected.